The binding sources for the fenvadex open ad SDK mix interface declarations and their invoker classes in the same files, and some types they depend on, such as TTAdConstant and its nested RitScenes, have no managed binding yet. The result is hard to navigate and does not reliably build as one consistent set. I want each bound Java type declared exactly once, in a predictable place, with everything the TTFullScreenVideoAd, TTInteractionAd and TTNativeAd listener bindings reference actually present. Callers should see the same public surface and Java registrations as before.

This file currently opens with the full declaration of the `ITTFullScreenVideoAd` interface, then continues with the invoker, the managed view that forwards each member to Java over JNI and is registered with DoNotGenerateAcw. The interface carries a `Register` attribute for "com/fenvadex/sdk/openadsdk/TTFullScreenVideoAd" that names `Com.Fenvadex.Sdk.Openadsdk.ITTFullScreenVideoAdInvoker` as its invoker. Its members are `FullVideoAdType`, `InteractionType`, `MediaExtraInfo`, `SetFullScreenVideoAdInteractionListener`, `SetShowDownLoadBar`, and two `ShowFullScreenVideoAd` overloads. Every connector string points into the PangleSDK assembly.

The trouble is layout and completeness. With the interface and invoker in one file, there is no single obvious home for the interface. The other bindings I'm adding follow a pattern where the invoker for an interface, such as `ITTInteractionAdInvoker` or `ITTNativeAdAdInteractionListenerInvoker`, lives in its own file. The three-argument `ShowFullScreenVideoAd` overload takes `TTAdConstant.RitScenes`, so that nested type has to exist as a bound class. I'm adding `TTAdConstant` with a nested `RitScenes`, both as `Java.Lang.Object` subclasses with their own `XAPeerMembers` and protected handle constructors.

So I'm taking the interface declaration out of this file and leaving only the invoker. The interface goes to a file of its own, matching how the other types are being split. I'm not relying on the `partial` modifier to merge two declarations. If the interface stayed here and also appeared in a new file, the repeated members and repeated `Register` attribute would clash. Leaving it in place and moving only the invoker would also work, but it would break the one-type-per-file convention the rest of the set is adopting. I still need to confirm that the interface really ends up declared in exactly one place across the project, and that nothing else in the sources declares a second partial part with overlapping members.

When I move it, every attribute string has to stay exactly as it is. That covers the Java type name, the JNI signatures such as "(Landroid/app/Activity;Lcom/fenvadex/sdk/openadsdk/TTAdConstant$RitScenes;Ljava/lang/String;)V", and the handler connectors of the form "GetXxxHandler:Com.Fenvadex.Sdk.Openadsdk.ITTFullScreenVideoAdInvoker, PangleSDK". If any of these drift, the runtime lookup fails when Java calls back into managed code, not at compile time. The nullable annotations on `MediaExtraInfo` and on the parameters should also stay the same, so callers see no API change. `ITTFullScreenVideoAdFullScreenVideoAdInteractionListener` must still resolve, and I need to check where that type is declared.

The invoker left in this file keeps implementing `ITTFullScreenVideoAd`. Since the namespace is unchanged, that reference should still resolve from the new file without any edit here. The `using` directives at the top are only partly visible to me, so I need to check that none of them become unnecessary or missing.

For verification, the project has to compile with no duplicate-type or missing-type errors. A reflection check should then confirm three things. First, `ITTFullScreenVideoAd` exists once and carries the `Register` name "com/fenvadex/sdk/openadsdk/TTFullScreenVideoAd". Second, each member's connector names a handler method that actually exists on `ITTFullScreenVideoAdInvoker`. Third, `TTAdConstant.RitScenes` is registered as "com/fenvadex/sdk/openadsdk/TTAdConstant$RitScenes". On a device, obtaining a full-screen video ad and reading `InteractionType` through the interface would show that the invoker is still wired up.